The zoom effect script keeps its baseline and peak scale in fields named as if they were positions, even though they hold `localScale` values. Anyone reading the scale-in/scale-out coroutine or the stop routine has to work out that "position" here means scale. This kind of misleading naming also appears in a few other scripts. The wanted outcome is names that describe what they hold, with exactly the same zoom behaviour as before. The start and peak scale, the pulse timing, and the reset on stop must all stay as they are.

The zoom component records `transform.localScale` in `Awake` as its baseline. It builds the peak by adding 0.2 on x and y and 1.0 on z, and that z offset is lerped along with the rest. The coroutine has two branches. In the "plus" branch it snaps to the baseline and lerps toward the peak until `V3Equal` says they match. In the "minus" branch it does the reverse. Stopping calls `StopAllCoroutines` and restores the baseline. None of this is wrong, but both fields are named `startPosition` and `targetPosition`, which suggests a translation. That is confusing because the code never touches `transform.position`.

I'm only renaming the two private fields to `startScale` and `targetScale` and updating every use: the assignments in `Awake`, both loop conditions and lerp targets, the initial snaps, and the reset on stop. I'm not restructuring the coroutine or changing the easing. The odd z increment and the `t` accumulation stay as they are, because this is purely a naming cleanup. The fields are private, so probably nothing outside the class refers to them. Prefabs and scenes don't serialize them either, so no serialized data is lost. The same sweep covers `pistonColider`, the `one`/`two` loop variables, and `HoriZontal` in sibling scripts. Renaming the public `HoriZontal` method means its other callers in the project still need a look.

Since behaviour must not change, a test should check three things. After `Awake`, the baseline equals the initial local scale. The peak equals the baseline plus (0.2, 0.2, 1.0). Calling the stop routine mid-pulse restores the baseline exactly. A compile of the whole project confirms no stale references remain.